The wrapper class in VallaRel.Threading that exposes the EnsureInitialized overloads (DispId 0 through 7) needs to keep building now that the core wrapper types such as ClrObject, Exception, Type and IClrObject are moving from VallaRel.Common into the root VallaRel namespace. Once that happens, the short attribute names on the by-ref parameters can bind to the wrong thing. An import the file no longer needs may also cause clashes. The goal is for every by-ref parameter to keep its COM in/out marshalling, with no change to the dispatch IDs or the write-back behaviour.

This class wraps the eight framework EnsureInitialized overloads, with dispatch IDs 0 to 7. Each overload takes its by-ref parameters (target, and in some overloads initialized and syncLock) with the short attribute form `[In, Out]`. The body packs the arguments into an object array and calls the framework method by reflection. Afterwards it copies slot 0, and in the overloads that also take initialized and syncLock slots 1 and 2, back into the caller's ref parameters. The valueFactory goes in the last slot and is never copied back. The in/out attributes matter because scripting hosts rely on them to marshal those ref values in both directions.

The cause is name lookup. The class sits in VallaRel.Threading. Since the wrapper types now live directly in VallaRel, the compiler searches the enclosing namespaces before it looks at the using directives. If VallaRel, or one of the imported VallaRel namespaces, now holds anything called In, Out, InAttribute or OutAttribute, the bare `In` and `Out` stop resolving to the InteropServices attributes. The result is either an ambiguity error or a binding to a type that is not an attribute. I still need to check exactly which symbol collides, but the sibling files are already moving the same way: TaskCanceledException now spells out its Guid and ComVisible attributes with the full `global::System.Runtime.InteropServices` path. The `using VallaRel.Linq.Parallel;` directive adds nothing this file uses. It probably only widens the set of names that can clash, so I'm dropping it.

I could add a using alias for InAttribute and OutAttribute at the top of the file, or rename whatever type collides. A rename would ripple through other code. An alias would be one more thing to keep in step across many files that are generated the same way. Writing `global::System.Runtime.InteropServices.In` and `...Out` on each parameter is verbose. But it is immune to anything later added to VallaRel, and it matches the fully qualified style the other files are moving to, so I'm taking that route.

The edge cases are in the attributes, not the logic. Every ref parameter has to keep both In and Out: target, initialized and syncLock, in both the object and ClrObject variants. If one is missed, the marshalling direction changes silently without any build error. The GenericFunc valueFactory parameters carry no attributes now and should stay that way. The dispatch IDs, the slot order (target, initialized, syncLock, then the factory) and the write-back code should all stay as they are. The unqualified `ClrObject` in these signatures should now resolve to VallaRel.ClrObject through the enclosing namespace. I should confirm that no leftover VallaRel.Common.ClrObject makes that reference ambiguous.

Other files need the same treatment. Any generated wrapper using bare `[In, Out]`, `[DispId]`, `[Guid]` or `[ComVisible]` inside a VallaRel sub-namespace probably hits the same problem. Every reference to the old VallaRel.Common.ClrObject, Exception and Type has to move to the root namespace, as the SortDescription, SingleConverter and TaskCanceledException wrappers are doing. Because the other usings here stay, I'll also check that removing the Linq.Parallel import leaves no real dependency broken.

A test should call each overload through the wrapper with a null target and check that the ref target comes back filled in. For overloads 4 to 7 it should also check that initialized is written back as true and that syncLock is set. A reflection-based test should assert that every ref parameter still carries both InAttribute and OutAttribute and that the DispId values 0 to 7 are unchanged.